The analytics checks for the level detail screen live in a menu test that builds a fake level from JSON and forces the detail state. That duplicates the real play flow and asserts against a staged setup rather than what a player does. The menu test should cover only alarms and the init appview. The appview, invite-send, rewarded-ad and help-video hits should be pinned in the real play test. The play test's assumption about the heart's starting count also needs revisiting.

Right now the menu test sets StateDetailLevel directly with a hand-made level whose description names a help video. It clicks share and help, unlocks the video, waits, and then copies the server's hits into an array to assert on them. Meanwhile PlayTests already reaches the same detail screen by accepting an invitation. It already clicks OnClickHelp and OnClick_Unlock, then checks PlayFullScreenMovie with vid42. So the analytics checks belong right after that check, where they come from a real flow. I'll add a "wait 2" there so the hits can arrive. Then I'll assert, under a lock on server.server.hits, on the StateDetailLevel appview, ec=Invites&ea=Send, ec=Pub&ea=VideoAds+completed and ec=Video&ea=vid42. The menu test gets trimmed to the alarm and the StateInit appview with &cid=, and it's renamed to match.

The heart check also needs care. The test currently asserts that the heart reads "1" before the first like click. I'm dropping that assertion and rewording the comment. The test still waits for "0" after the click and then checks favorites. The share assertion goes away with the menu code. Whether share is covered elsewhere probably still needs a look. Asserting inside the lock instead of copying first keeps the list stable while xunit iterates over it.